On the settings screen, the website button and the logo do not follow the chosen language. With Japanese selected, the button should open the Japanese promo page and the logo should show the Japanese artwork. Players should get content in their own language, not the English version.

Right now the settings scene builds the website button with a `LocalisedURLOpener` whose `englishText` is "Website". The logo has a `LocalisedImageSwitch` whose `englishText` is "Logo". These components probably take the English value as the key for finding the current language's counterpart. A bare label is neither the English URL nor the English sprite's resource path, so nothing useful gets matched. I'll set `englishText` to the real English promo URL and to "Localisation/Logo_en". I'd rather fix the setup than change the components, because the localisation data is probably keyed by those English values. I still need to confirm that the data has Japanese entries for both values and that the Logo_en and Logo_ja sprites exist. `defaultUrlToOpen` stays as the store link.

The test should switch to Japanese and clear `Application.OpenedURLs` first, so earlier taps don't leak in. Then it taps WebsiteButton and checks that exactly the Japanese promo URL was opened. It should also check that the logo's `overrideSprite` is named Logo_ja.